When the provider sends back a rejection, the parsed result holds only the status prefix, such as "200|". The provider's error text is lost, so callers cannot see why a submission failed. The success path has the same problem and drops the NFS-e number and authorization. Both should reach the caller.

In this parser, each branch sets `strRetorno` to a status prefix: "103|" when the note is authorized, "200|" otherwise. It then appends the useful payload to `xmlRetorno`. On success that payload is the `Numero` and `Autenticador` values wrapped in `<nfse>`/`<autorizacao>`. On failure it is `<Erro>999</Erro><DescErro>` followed by `MensagemErro`. Callers probably read `strRetorno`. That would explain the Osasco test expecting only `<Erros>200|</Erros>`, with a comment saying the class never carries `MensagemErro` into the result.

The fix is to append both payloads to `strRetorno` instead of `xmlRetorno`. That keeps the prefix-then-payload format the rest of the code seems to expect. Copying `xmlRetorno` into `strRetorno` at the end would be the other option, but it mixes the two buffers for no gain. The Osasco test expectation now has to include the `<Erro>999</Erro><DescErro>` text from `MensagemErro`. Ideally a test should also confirm that the success path yields "103|" followed by the nfse and autorizacao tags. An edge case still needs a look: a reply without `MensagemErro` or `Autenticador` would still throw on index 0.